Several test classes each repeat the same loopback setup by hand: find a free port, then start an HTTP listener on 127.0.0.1. A new OmniParser client test needs the same thing. The setup should live in one shared place for the test project, so that each test simply asks for a running local listener (or just a free port) and its address.

In NetworkCheckTests, InternetIsVerifiedOnlyByTheConnectTestText opens a TcpListener on IPAddress.Loopback with port 0 and reads the port it is given. It stops that listener, then starts an HttpListener with the prefix built from that port. Later it formats the same host and port again to make the /ok and /portal URIs. LocalSendReceiverTests copies the port-finding part, and the new OmniParserClientTests needs a listener as well. I am moving this into an internal static Loopback class in the test namespace. FreePort returns the port. Listen starts the HttpListener and hands back the prefix address through an out parameter.

With that address ending in "/", the test can build its URIs as address + "ok" and address + "portal" instead of formatting the port again. Once the TcpListener code is gone, the System.Net.Sockets using is no longer needed here. System.Net stays, because the test still uses IPAddress.IsLoopback. The handler loop and the assertions do not change. The test should still show that /ok is verified with no error, that /portal fails with "unexpected-content", and that no loopback link is reported.